The configurator cannot find the installed server components. It looks up the install and data directories under registry keys named for "CONTPAQ I Servidor de Aplicaciones" and "CONTPAQ I Almacen Digital". The products on the target machines register under "LORLEREL I Servidor de Aplicaciones" and "LORLEREL I Almacen Digital" instead. The lookups come back empty, so the configurator cannot locate the application base directory or tell which installation type is present. It should read the correct product keys, in both the native and the Wow6432Node views, so that detection works again.

This class keeps four registry path constants. Two are for the application server: hklm_serv, the native path, and hklmW_serv, the Wow6432Node path. Two are for the digital warehouse: hklm_add and hklmW_add. The lookup reads the native key first and uses the Wow6432Node one only when the first read returns null or an empty string. Values such as DIRECTORIOBASE and DIRECTORIODATOS are read under these keys. The product folder segment in all four paths is "CONTPAQ I …". The software we configure registers under "LORLEREL I …", so both reads of each pair miss. getInstallerDirectory and getInstallationType then have nothing to return.

The cause is only the product segment of the path, so the fix is to replace that segment in all four constants. The vendor folder "Computación en Acción, SA CV", the trailing backslash and the native-then-Wow6432Node fallback all stay as they are. Both halves of each pair have to change together. If only one changes, the fallback either hides the problem or still misses on some machines. I considered trying both product names, but that would add lookup branches for a name these installs probably no longer use. Keeping one set of constants keeps the lookup simple. The XML doc comments on getInstallerDirectory and getInstallationType also name the products, so I update them to match. Elsewhere, the file name passed to getAppSetupFile for the exe config changes to "Dalriren.exe.config". That is a separate fix in another file.

A test should check four things. On a 64-bit process with a 32-bit install, the Wow6432Node fallback returns the LORLEREL DIRECTORIOBASE value. A native install is read from the first key. Both methods give the expected values once the keys exist. When neither key is present, the existing empty or null behaviour still holds.